The snap settings forget whether help lines are shown. Every other snap option survives a restart through the config category, but the help-line toggle goes back to its default each time. It is also dropped when snap settings are cloned or copied. So a user who turns help lines off finds them on again later, or on a copied settings object. The help-line setting should be saved, loaded and copied like the other snap flags.

The load path reads SnapHelperObjects, SnapLineEndpoints, SnapLines and SnapRadius from configCategory with GetValue, and the save path writes the same keys with SetValue. m_ShowHelpLines appears in neither, so it keeps whatever the constructor gives it. CopyTo assigns the other snap booleans to the destination but skips m_ShowHelpLines, and its summary comment says this is on purpose so clones keep their own help-line setting. That reasoning does not hold once the value is persisted: a copy that quietly differs from its source in one flag is surprising. I will treat it as a gap, copy the field, and reword the comment.

I will store the value under the key "SnapHelpLines", matching the naming of the other Snap* keys, with a default of true when the key is missing. I still need to check that true matches the constructor's initial value, because SnapRadius already shows a mismatch between the load fallback of 5 and the constructor's 10, and I don't want a second one. Old config files have no such key, so they fall back to the default, which is fine. Tests should check three things: a save followed by a load round-trips a false value, loading a config without the key gives true, and CopyTo or a clone carries the value over.